The screen-dump command that prints what is visible gives no sign of the boss fight's tap arrows, so nobody can tell which keys to press from its output. It also lists floating texts whose animator has no current state. It should show the arrows in order as left/right, and print only floating texts that are animating.

Today the dump walks each open UIScreen and prints its non-empty Text objects. A Text inside a FloatingText is printed only while that animator's stateTime is under 1f. If the animator has no currentState at all, stateTime is probably left at zero or stale, so an idle floating text still passes and gets printed. I am adding a check that currentState is not null before the stateTime comparison, so only a playing animation counts as visible. The arrows are sprites, not Text, so the per-screen loop never reaches them.

After the screens loop I am printing an "arrows:" line when Boss.instance exists and its tapDirectionSprites list holds at least one non-null entry. Each sprite maps to "right" if its name starts with "ArrowRight", otherwise to "left". I skip null entries because cleared arrows probably leave nulls in the list. A test should clear a sequence by feeding these answers in order and expect the boss to die.